Two ship-process tests assert too little. Backing out of a running ship process only checks that "Cancelling Ship Process" appears anywhere in the app log. A log line left over from an earlier test would satisfy it, so the check proves nothing about this back tap. The cancel test checks the final status and the unit calls, but never where battery progress stopped. Both should assert exactly what the cancel produced.

Right now the back-navigation test taps back and asserts that AppLog() contains "Cancelling Ship Process". The log probably builds up across tests in the same running app, and other tests cancel ship processes too. A stale line could then let this test pass even if this back tap cancelled nothing. I could clear the log first, but I don't know whether other tests rely on it. It is simpler to count matches before tapping back with Regex.Matches and require exactly one more afterward. That also catches a double cancel. The count needs System.Text.RegularExpressions.

In the unit-level cancel test, the status becomes "Done" and the calls are heater 70, heater 0, then solenoid off. It never says where BatteryProgress ended up. I'll assert it equals 0.5 to three decimal places. That pins cancellation at the point the test interrupts, so progress neither resets nor keeps advancing.